A worker can run into a hostile unit that is not a creature, such as a worker a creature has taken over. Today it has no way to face that unit as it faces a creature. The worker should turn toward such a unit when it meets it, and a real creature should still get the usual creature handling.

WorkerModel already has an EncounterCreature for a CreatureModel. Callers that hold a plain UnitModel, for example a worker taken over by a machine and pursuing its target, have nothing to call. I am adding an overload that takes a UnitModel. If the unit is really a CreatureModel, it casts and hands it to the existing creature path, so creatures behave exactly as before. Otherwise the worker only turns to face the unit: LEFT when the unit's view x is smaller than its own, else RIGHT. I keep it to facing because I do not want to copy the creature reactions, which probably depend on creature data.

For edge cases, a dead worker, a worker that CannotControll, or a null unit does nothing. The null check comes after the creature cast test, which is fine because a null unit fails the `is` test. A test should check that a creature argument reaches the old overload and that a worker on the left turns the worker LEFT. Overload resolution for calls with a static CreatureModel type should still pick the original method, but that needs a look.